When the horizontal material menu has more buttons than fit, dragging the row with a finger misbehaves: the buttons should stay vertically inside the menu window and move exactly with the finger. When the row is flung far to the left, it should stop so that its last button ends just inside the scroll view, instead of running on past the end. Without this, users lose buttons off-screen.

The scroll position of HorizontalMenuMatrix comes from touch input. A Began touch, then Moved deltas, then Ended should move the row. The drawn button rects are what I can check: a 50-pixel drag to the left should move the first button's x by exactly 50. Every button's y should stay between the window's top and its bottom minus the button height. From the symptom, the current handling probably lets the row drift vertically or leave the window, and probably does not clamp the horizontal offset. I have to check the touch-to-scroll code in the menu to find which of these applies. The fix is to clamp the scroll offset to the content width minus the view width. A content-rect offset suggests itself, but it would leave the last button flush with the view edge and could cover it with the scrollbar margin.

Clamping also has to respect the margin the layout reserves on the right. The test expects the last button's right edge to land exactly 25 pixels inside the ScrollView rect's right edge after twenty steps of -100. It also has to survive the ten frames after Ended, so any inertia or easing must not overshoot. I'll add a test that uses twelve 50×50 textures, drags by -50 and checks the exact shift and the vertical bounds. It then over-drags and checks the end stop against the ScrollView rect.